The Home view model file has `using` directives for namespaces it no longer needs: Myself, Friends, Shows and Core.Resources. They clutter the header, make it look like Home depends on those areas when it does not, and they produce unnecessary-using warnings. Only the imports the file actually needs should remain.

This file sits in MIROVIA.Core.ViewModels.Home. Its header imports MIROVIA.Core.ViewModels.Myself, .Friends and .Shows and MIROVIA.Core.Resources. As far as I can tell the class no longer refers to any type from those namespaces, so the directives are dead. The other imports stay, including UserLists, Common, Infra, i18n and the data-access ones, because the file probably still uses them.

I am only deleting these directives. I am not rewriting references or adding aliases, because nothing in the file should resolve through them. The real risk is an extension method or resource accessor that reaches the file only through one of these namespaces. Before removing each one, I need to check for that, especially Core.Resources, since resource strings are often used without an explicit qualifier. Sibling Home, ShowDetails and Genres files get the same cleanup. The test is simply that the project still builds with no new errors and no change in behaviour.